The test result enum in AppFrameWork now names its pass and fail outcomes in upper case, PASS and FAIL. The Qi v1.3.3 negotiation-phase test for the Proprietary/12 data packet still uses the old Pass and Fail spellings, so it no longer lines up with the enum, and the same is true of the sibling Proprietary/6, /7 and /8 tests and the MPP cloak-phase test. Please bring these test files up to date so the project builds again and the tests keep recording the same verdicts as before.

This test finds the tester's Proprietary/12 data packet, qIMsg0486. When it is present, qIResult0487 is set to pass and the send time is written into the description. It then looks up the response, qIMsg0489, and scores it into qIResult0488. A Continue_Pulse_or_Failure reply passes. An Optional_configuration_packet_or_Transition, Foreign_object_detected_packet or Not_Acknowledge_packet reply fails. Any other type is NotTested. The problem is that the enum members are now written PASS and FAIL. References to TestResult.Pass and TestResult.Fail, whether written with the AppFrameWork prefix or without it, probably no longer resolve, and the build breaks.

The fix is a plain rename at each use. I could add compatibility aliases on the enum, but that leaves two names for the same value, and the sibling Proprietary/6, /7 and /8 files and the cloak-phase test are being moved to the upper-case names anyway. NotTested keeps its current casing, because the renaming only touches pass and fail. The branch structure, conditions and description strings stay exactly as they are.

Other files probably use the old names too, so I need to search the project for every TestResult.Pass and TestResult.Fail. That includes comparisons against the enum, such as the cloak test's check of v_cloakresult.TestResult, not just calls to UpdateTestResult. A successful build is the main check. On top of that, a test should replay a capture with a Proprietary/12 packet and each reply type, and confirm that qIResult0488 still comes out pass, fail or NotTested exactly as before.